Dragging pipe pieces out of the palette leaves the cached drag handlers out of step with what is on the board. The cache holds the wrong handler for each new clone, and recycling a piece does not take its handler out. The cache should track exactly the live cloned pieces.

When a new pipe is instantiated for a drag, the code adds `dragPipes` to `cachesDragPipes` before reassigning it. At that moment `dragPipes` still refers to the previous handler, probably the palette source's own or a stale one. After that it is set to the `IDragPipes` fetched or added on the new `dragObject`. So the cache gets the old handler, and the clone's handler is never recorded. On the recycle path, the code calls `cachesDragPipes.Remove(this)`, which removes the source component rather than the clone's handler that is being destroyed. As a result that entry stays in the list as a destroyed reference.

The fix is to move the add to just after `dragPipes` is assigned from `Utils.GetOrAddComponent<IDragPipes>`, and to remove `dragPipes` instead of `this` when recycling. I add and remove by the same reference instead of rebuilding the cache from scene queries, because `cachesPipeComp` already follows the same pattern. A test should drag a new piece, check that the cache contains that piece's handler, then recycle it and check that the cache no longer contains it. I should also check whether other code relied on `this` being in the cache.